When an element is consumed, its avatar should fly toward the destination it was given. Today it keeps wandering along its usual noise path until it disappears. Element avatars also leave Unity's shared random generator reseeded every frame, so any other code that draws random values gets the same numbers over and over. Both should be fixed and covered by tests.

In `ElementAvatar`, `Consume` writes the destination into `desiredPosition`. On the next frame, `Update` overwrites that field with `GetDesiredPosition()`, so the consume target is lost. I'll keep the target in a separate nullable `destination` and let `Update` prefer it over the noise position. `Consume` calls `Destroy` on `gameObject`, while the part that moves and eases toward the target is `root`. I'll destroy `root` after the same 3 seconds instead. `GetDesiredPosition` calls `Random.InitState(seed)` and never restores the generator, so every later draw in the frame is fixed by that seed. I could give each avatar its own `System.Random`, but saving `Random.state` before seeding and putting it back afterward is the smallest change. It also keeps the current trajectories exactly as they are.

For tests, I'll draw `Random.value`, wait 0.1, and assert that the next draw differs. I'll also spawn a water element at (80, 1, 80), set the avatar's water rate to -1, and after 2.5 seconds check that it is within 2 units of the avatar. The walk key sequence in the world-panel test probably has to follow a rename or reorder elsewhere (Spirit first, then two Body entries). That still needs a look.